Lua scripts cannot use two pieces of the skeleton painter from the texture side. Calling the FixTransparency extension method on a Texture2D, as tex:FixTransparency(), does not work from Lua. Converting a string such as 'IgnoreAll' to a SkeletonPainter.TexturePainter.IgnoreReferenceColorType value with __CastFrom does not work either. Scripts need both so they can clean up textures and pass ignore modes to the painter the same way they already pass other enums like ScreenType. Add both to the Lua bindings and cover them with tests.

The test environment builder already registers delayed wrap loaders for types like DailyBonusManager, Crystal.SafeArea and GameSettingManager. The translator, ObjectTranslatorExtensions, gives typed Push methods for enums such as DG.Tweening.Ease and LoadSceneMode. IgnoreReferenceColorType has neither a wrap registration nor a typed push. Per the translator's comment, extension methods reach Lua through a generated static class that hands them over at startup. FixTransparency probably is not among them, so tex:FixTransparency() finds nothing on the texture.

I'll follow the existing pattern instead of pushing the enum as a plain object or calling the extension as a static function from Lua. That means a generated enum wrap class, SkeletonPainterTexturePainterIgnoreReferenceColorTypeWrap, registered with DelayWrapLoader, and a matching PushSkeletonPainterTexturePainterIgnoreReferenceColorType on the translator. The nested type path has to be flattened into the wrapper and push names the same way the others are. The extension method list and whatever registers it in the generated glue also need the new method. I'm also making ObjectTranslatorExtensions a non-partial class. That class is the one the glue extends, and I still need to check that nothing else declares another part of it.

The enum test should sit next to the ScreenType cast checks. It should show that __CastFrom('IgnoreAll') returns the actual enum value, not a number or a string. For the extension method, I'll use a 2×1 texture with an opaque red pixel and a fully transparent black one, call FixTransparency from Lua, and cast the result back to Texture2D. The check is that pixel (1, 0) comes out as red with zero alpha. That proves the method was dispatched and the transparent pixel took its colour from its neighbour while keeping alpha at zero.